The details window's code has confusing names. The constructor and LoadData take a parameter called filename that actually holds a full path, and inside LoadData it sits next to a local called fileName that differs only by case. The two copy routines, HTML and plain text, name the list view's DataContext "item", which reads like a single list entry even though that object holds FileName, FolderPath and Items. One condition also has a redundant pair of parentheses. I want these names to say what they hold so the file is easier to read and maintain, with no change in behavior.

At present MainWindow's constructor takes a string named filename and passes it to LoadData. LoadData splits it with Path.GetFileName and Path.GetDirectoryName, so the value is a full path. Its result then goes into a local named fileName, which differs from the parameter only in capitalization. That invites mistakes: a reader can easily use one where the other was meant. Renaming the parameter to filePath in both the constructor and LoadData fixes the ambiguity. The parameter name may be visible to callers that use named arguments, so I still need to check how MainWindow is constructed elsewhere. Positional calls are unaffected.

In the HTML and plain-text copy routines, listView.DataContext is read into a dynamic local called item, and then FileName, FolderPath and Items are read from it. The name suggests one ListItem, while the loop variable listItem is the real item, and the HTML routine builds its table from exactly those entries. Calling the local dataContext matches where it comes from. I am keeping it dynamic and keeping the IList<ListItem> cast, because changing the binding type is a larger change than this cleanup is meant to be. The third spot is the ContainerFromItem pattern match inside the if, which is wrapped in one extra set of parentheses. Dropping them changes nothing about how the `is ListViewItem container` check evaluates.

Nothing here changes runtime behavior. The copied text should be identical: the path line comes from Path.Combine(folderPath, fileName), followed by the table rows in the HTML routine and the tab-separated name/value lines in the plain-text one. Disabled containers still get IsHitTestVisible set to false. I don't need a new test. If copy output is already covered, an existing check that compares both clipboard formats before and after this work confirms that nothing moved. Otherwise a build and a manual copy from a loaded file is enough.